The code that saves and loads which clothes and backgrounds are unlocked is hard to read. The comma-separated unlock strings sit in variables called `balance`, as if they held a currency amount. The split arrays are called `retAr`, and one builder method misspells "backgrounds". Anyone reading these save and load paths has to work out from context what each variable holds. I want the names to say what they hold: a clothes or backgrounds unlock string and its per-item flags. Behaviour must not change, and existing saved data must still load exactly as before.

Every clothes and backgrounds method in GameManager follows the same pattern. It either reads a string from PlayerPrefs under a key built from Application.productName, optionally the character name, and "_Clothes" or "_Backgrounds", or it takes the string as a parameter. It splits the string on commas into `retAr` and marks item j unlocked only if the array is long enough and entry j equals "1". The writers go the other way: they loop over availableClothes or unlockedBackgrounds, append "1" or "0" plus a comma to a string, call Trim(','), and then store or return the string. In most of these methods that string is named `balance`, and in the backgrounds builder it is `backgroudsString`.

The logic is fine. The problem is the vocabulary. `balance` suggests coins or a score, which is misleading in a game that probably also has a real currency balance. `retAr` says nothing about what the entries are, and the misspelled name is easy to mistype. The methods are near-duplicates of each other, so the fix is a consistent rename. I will use `clothesString` or `backgroundsString` for the joined text and `flags` for the split array. Those names match the parameter names that SetUnlockedClothesPerCharacterFromString and SetUnlockedBackgroundsFromString already use, so readers, writers and from-string setters will share one set of terms.

The code also invites a bigger step: pulling the split-and-read and build-and-join loops into shared helpers. I am not doing that here. A pure rename is easy to check by eye and carries no risk to save compatibility. A refactor would mix behavioural questions into what should be a readability pass. The same thinking applies to the matching renames in nearby classes: `toogle` becomes `selectedToggle`, the shadowing `collider2D` parameter in HitPlayer becomes `playerObj`, `filteredReadProbabilityIndex` becomes `filteredRewardIndexes`, and `specialObjectPrefab` (which is an instance, not a prefab) becomes `specialObject`. All of these are local or parameter names, so no callers change.

Edge cases matter only in that nothing may move. The PlayerPrefs key strings have to stay character for character, or players would lose their unlocks. The default stays string.Empty, which splits into one empty entry and reads as all locked. The length guards stay `flags.Length > j` and `flags.Length <= j`, so entries missing past the end of the string still read as locked. The Trim(',') calls stay exactly where they are. Their return value is discarded, so the strings keep their trailing comma. The readers cope with that because the extra empty entry lies past the item count. Whether those calls should do something is a separate question from this rename.

Because the renamed variables are locals, nothing outside these methods refers to them. The other method names and signatures stay as they are. The comments that describe the "1,0,1," format already talk about strings and flags, so they remain accurate. I only need to make sure every occurrence in each method is renamed, so that no method is left half-renamed and failing to compile.

A test should pin down that nothing observable changed. For a character with a known mix of locked and unlocked clothes, the clothes string builder should return the same text as before, including the trailing comma. Feeding that text back through SetUnlockedClothesPerCharacterFromString should restore the same flags. The same round trip should hold for backgrounds. The test should also check that an empty stored string leaves everything locked, and that a string shorter than the item count locks the missing items.